The geometry library's output parameters have been changed from `ref` to `out`. This affects surface relative-distance updates, multi-surface updated points, `Evaluate1st` on curves, `CanProjectPointToGetUV` on Brep constraints, plane projection, closest point, point evaluation and circle-arc fitting. The sub-command code still passes these arguments by `ref`, so the sub-commands no longer build. They need to call the library the way its methods are now declared. Vertex placement, curve and Brep constraint handling and projection must behave exactly as before, because modelling results and undo depend on them.

In this file, the update pass for constrained vertices calls several geometry methods and passes their results by `ref`. Multi-surface vertices get their new position from `IwPlacementUpdater.GetRelativeDistancePointFromNewSurface`, and the stored per-vertex helper's `GetUpdatedPoint`. Curve-constrained vertices record a point and tangent through `Evaluate1st`, both when they are first collected and again on the new curve. Brep-constrained vertices use `CanProjectPointToGetUV` to get a projected point, the owning surface and a UV. Every one of these methods now declares those parameters as `out`. The calls are therefore mismatched and the file does not compile. The other sub-commands have the same problem with `PointProjectToPlane`, `ClosestPoint`, `EvaluatePoint` and `CircleArcFromPointsAndTangent`.

The fix is mechanical: each of those arguments becomes `out` at the call site. I considered rewriting the calls with inline `out` declarations, which would let me drop the separate `IwVector3d point = default;` style locals. I'm not doing that. Several of these locals are read later or fed into dictionaries, and `iwVector3d` in the second pass is declared well before the call and is overwritten by it. Keeping the existing declarations makes the change a pure keyword swap and keeps the review small. The `default` and `new IwVector3d()` initialisers become redundant once the callee must assign them, but they are harmless.

The call to `GetRelativeDistancePointFromNewSurface` also passes its boolean as `retainUV: false`. I'll pass it positionally as `false`. That avoids relying on the parameter keeping that exact name. The name probably changed along with the signature, though I should confirm the position and meaning of the argument are still the same. The value itself stays `false`.

The risky part is semantics. With `ref`, a callee may read the incoming value. With `out`, it cannot, and it must write the variable even on failure. In both `CanProjectPointToGetUV` sites the outputs are only used inside the `true` branch. In the second one, `iwVector3d` is reassigned from `pntSrf` only on success, so a failed projection still leaves the curve point in place. Nothing here seems to have depended on a preset value being read. That holds as long as the library methods never used their incoming values. I should check that in the library, especially `GetUpdatedPoint` and the surface updater. In the `Evaluate1st` call that writes straight into `iwVector3d`, the old code also overwrote it, so the tangent comparison against `dictionary4` and the closest-point fallback behave the same. The comment about duplicate keys on `vertToNewPntMap.Add` describes an existing assumption that this change does not touch.

Beyond this file, every other caller of these methods needs the same swap. That includes the plane-projection, symmetry-plane, reference-geometry closest-point and bend-arc sub-commands, plus any other files. The build will list them. One sub-command is also changing the flags it returns from execute and undo, to plain `GeomOperationTypes.All`. That is separate from this call-site work, and I should check its effect on undo history on its own terms.

For tests, I want results to be identical before and after. After a Brep is replaced, a vertex constrained to several surfaces should land at the same updated point. A curve-constrained vertex should still pick between the old-parameter point and the closest point by tangent direction. A vertex whose re-projection onto the Brep fails should keep its curve position rather than pick up a zeroed value. A successful projection should still record the UV and the face from `surface2.SurfaceOwner`.